When saving the table fails, the error is only logged. The dialog still closes through Apply, and the saved-file callback still runs as if the save had worked. A failed save should leave the dialog open, show the user an error message, and skip the saved-file callback.

Right now Save() wraps GridControl.Save(_filePath) in a try/catch that only logs through NLogHelper.LogError. After that it invokes _tableSavedAction with the path anyway. So ApplyButton_Click calls Save() and then Close() unconditionally. A failed write looks exactly like a success: the window closes, and whoever listens on _tableSavedAction gets a path to a file that may be missing or stale.

I'll keep the logging in Save() and rethrow after it. That way the callback is skipped and the caller can decide what to do. ApplyButton_Click catches the exception, shows ResultBox with the "Common_SaveFailed" resource as an error, and returns before Close(). I prefer this to having Save() return a bool, because any other caller of Save() then can't silently ignore a failure. The catch-all in the handler is still worth checking, and so is whether other call sites of Save() now need a catch of their own. The early return on a null _filePath does not throw, so Apply still closes in that case. A test should make GridControl.Save throw and check three things: the callback is not invoked, the window stays open, and the error result is shown.